The input checks at the start of this bond-contour routine are hard to read because the local names are misleading. The results of counting the inspect regions, the images and the model images go into variables named `hv_Area`, `hv_BondReg` and `hv_BondWid`, which hold object counts, not areas, regions or widths. A comment has to explain this. The empty object used to initialise the output contour is named `ho_Cross`, though it is never a cross. I want these locals renamed to say what they hold, with no change in behaviour, error codes or messages.

The routine begins by creating an empty object in `ho_Cross` and copying it into `ho_o_BondContour` to initialise the output. It clears the row and column outputs and sets the error code to -2 with "Initializing". It then runs three guards, each calling `CountObj` and returning early with error code -1 when the count equals 0. The inspect region count goes into `hv_Area`, the image count into `hv_BondReg`, and the model image count into `hv_BondWid`. A comment warns that these names hold counts, which shows the names are wrong. The comment is covering for the names rather than fixing them.

My fix is to rename the variables and nothing more. I will use `hv_InspectRegNum`, `hv_ImgNum` and `hv_ModelImgNum` for the three counts, matching the inputs `ho_i_InspectReg`, `ho_i_Imgs` and `ho_i_ModelImg`. The last name also matches the existing message "bond ModelImgNum is empty". `ho_Cross` becomes `ho_EmptyObj`, because it only ever holds the result of `GenEmptyObj`. Once the names say what the values are, the warning comment is no longer needed, so I drop it. I will keep the comment about -2 meaning "not finished", because it still describes behaviour.

I could have kept the names and only improved the comment. That leaves every later reader needing to look up the comment. Another option is to read the counts inline in each condition without a variable. That would break the pattern used throughout this routine, where a local is declared up front and every exit path disposes its iconic objects explicitly. Renaming keeps that structure and fixes the confusion.

The important detail is the disposal bookkeeping. `ho_Cross.Dispose()` is called on every exit path: the three early returns, the return after the helper reports an error, the success path, and the catch handler. Each of these must become `ho_EmptyObj.Dispose()`. The declaration, the initial `GenEmptyObj`, the re-creation inside the try block, and the `CopyObj` into `ho_o_BondContour` must change together as well. If one path is missed, the compiler will reject the old name, so a partial rename cannot slip through silently.

The control tuples need the same care. I will replace the declarations `hv_Area = null, hv_BondReg = null` and `hv_BondWid = null` with the new names. The other declared tuples, such as `hv_BondRows`, `hv_ErrCode` and `hv_BondAngle`, stay as they are. I also need to check the rest of the method for any other use of the three old count names, since they are locals and nothing outside the method can depend on them. The message strings and the -1/0 error codes stay unchanged, so callers that match on them are not affected.

For tests, behaviour should be identical before and after the change. A useful check calls the routine three times, each with exactly one of the three inputs empty. Each call should return error code -1 with its own message: "bond region is empty", "bond Image is empty" and "bond ModelImgNum is empty". A run with valid inputs should still end with code 0 and "Bond Regions gen success ". In every case the output contour should start from an empty object, and no iconic object should leak on any exit path.